When a reference's LastParameterIndex is ushort.MaxValue, building the menu item cache never finishes. The loop over function indices wraps around and the application hangs. The scan should cover every index up to and including that maximum and then stop, so that the cache gets built.

The cache fill loops a ushort counter from minFunktionIndex to maxFunktionIndex inclusive. maxFunktionIndex comes from reference.Reference.LastParameterIndex, or from MAX_FUNKTION when that is 0. If it equals ushort.MaxValue, the condition funktionIndex <= maxFunktionIndex always holds, because incrementing past 65535 wraps the counter back to 0. The existing comment already admits this. I could special-case the maximum or change to an exclusive bound, but either one would shift which indices are visited or need a separate last step.

The simplest fix is to make the loop counter an int. It still starts at minFunktionIndex, but it can reach 65536 and leave the loop. Inside the loop I cast back to ushort for CreateFcReference, and that cast is lossless because the counter never goes above maxFunktionIndex. The comment needs rewriting. A test should set LastParameterIndex to ushort.MaxValue and check that the loop ends, with the last created reference at index 65535. Another test should check that a zero ParameterIndex still starts the scan at 1.